The action handler beeps at the wrong moment. When the four-part product form matches and the action succeeds, the user hears an error beep, and when nothing matches there is no beep at all. The beep should signal only that no form applied, so the feedback is correct.

The handler tries a chain of forms. It first calls one TryBasicAction variant, whose last predicate checks for a MathList with three children and a MathVariable first child, and returns if that succeeds. Then it calls TryBasicAction4, which builds a MathProduct from four pieces with only the second piece required to be a MathVariable. Today Beep() sits inside the branch taken when TryBasicAction4 returns true, which means a successful rewrite beeps and a total failure stays silent. That is backwards. The comment even describes it as being on the success branch.

The fix is to negate the TryBasicAction4 call, so the beep runs only when both attempts fail. The comment needs updating to say this. I am assuming TryBasicAction4 returns true on success and does its own rewriting, as the earlier call's early return suggests. That is worth confirming. A test should check two cases: a matching four-part selection produces a MathProduct without a beep, and a selection matching neither form beeps once and leaves things unchanged.